The web views still import the old melrovelLib library and look up session and application state under "melrovel"-prefixed keys. Meanwhile the rest of the codebase is moving to the colloa name. This page needs to use the colloa library and the colloa-named Session and Application keys. Otherwise it cannot find the logged-in session or the application path, and file save and load break.

Right now this page imports melrovelLib. It reads the user session from Session["melrovel"] and checks that it is non-null with a positive sid. Both the save branch and the load branch build the data\files\ path from ((Icolloa_application)Application["melrovelApplication"]).path. The interfaces are already called Icolloa_session and Icolloa_application, so only the namespace and the string keys carry the old name.

Other handlers are switching to colloaLib, Session["colloa"], Application["colloaApplication"] and Global.colloaLogin. If this page kept the old keys, its lookups would probably come back null. A logged-in user would then hit the not-logged-in path, and the path lookup could throw.

It is tempting to keep the old key strings and alias them, but these keys are only plain string lookups. Renaming them here, in the same pass as the other views, keeps everything consistent. Whatever code writes these keys, probably in Global, still needs a look to confirm it uses the same names.

A test should log in and then check that save and load resolve the path through colloaApplication. It should also check that a missing Session["colloa"] still goes down the no-session branch.